The helper that clones an existing game object into the pool, renames it, gives it a fresh database ID and registers it with the unit database is called `sss`. Its locals are named as if it only handled weapons, yet it also handles props, combat moves and projectiles. Nobody reading a call site can tell what `sss` does, and the weapon-centric names inside mislead anyone maintaining it. Give the public helper a descriptive name that callers use from now on, and make its internals read truthfully for every entity kind. Its behaviour must not change.

Right now the static method `sss(string name, GameObject obj, HideFlags hideFlags = HideFlags.DontSave)` asks `SLMA.UPool.MyPool.AddObject` for a pooled clone. It then looks up an `IDatabaseEntity` anywhere in the clone's children and sets the object name and entity name. It calls `GenerateNewID`, and by the entity's runtime type it appends the clone, through reflection, to one of the database's private lists: "Weapons", "CharacterProps", "CombatMoves" or "Projectiles". The only trailing comment hints at its purpose ("used to help creating new things based off previous things"). The name itself says nothing, and the locals `weaponobj` and `weapon` suggest a weapon-only routine even though the type checks cover `PropItem`, `SpecialAbility` and `ProjectileEntity` too.

The problem is naming alone. I'll call the method `CreateCopy`, because what it returns is a registered copy of the source object, and I'll rename the locals to `copy` and `item`. I also considered a name like `CloneWeapon` or something tied to registration. The first repeats the weapon bias, and the second hides the fact that the main output is a new object, so I'll keep it short and general. I'm deliberately not touching the logic. The reflection lookups by field name, the `if/else if` chain by type and the default `HideFlags.DontSave` all stay as they are. The existing comment about `GetField` returning null if the game renames a field still holds, so it stays.

The edge cases stay the same. If the clone has no `IDatabaseEntity`, the method still renames the GameObject and returns it without registering anything. An entity that matches none of the four types still gets its new name and ID but goes into no list. Only one list is ever touched per call because of the `else if` chain. I must keep that order when renaming the variables.

Because the method is public and static, every caller of `UManager.sss` has to move to `UManager.CreateCopy`. The test file calls it twice, once for the axe and once for the hair prop, and that test method name includes "Sss", so it should become `CreateCopyRegistersRenamedClonesWithNewIds`. Other callers elsewhere in the mod probably exist too, and I still need to search the project so none are left behind. I'm not keeping a forwarding `sss` alias, since the old name has no value worth preserving.

The test should keep pinning down the behaviour through the new name. The clone's GameObject name and entity name equal the requested name. Its GUID differs from the source's. The source keeps its own name and ID. A cloned clothing item lands in `CharacterProps` under its new entity name. Those assertions already exist, so pointing them at the renamed method is enough to show the rename changed nothing observable.